On the 14-class turn count classifier form, most controls do nothing when used. Play/Pause, Reset, Set Position, Start, Export, Save and Exit do not respond. The zoom and playback-speed sliders have no effect, and the start-time boxes, direction, U-turn and pedestrian checkboxes and the interval combo never re-check whether the study can start. Two more faults: jumping to a time scrolls the grid to the wrong interval, and the playback speed written when a study is saved does not match what the rest of the program expects. The form needs to be usable end to end.

The form's code-behind defines a full set of event procedures. There are click procedures for play/pause, reset, set position, start study, export, save and exit, scroll procedures for the zoom, video and speed sliders and for the video panel, and change procedures for the start hour, minute and second boxes, the bound checkboxes and the interval combo. None of them has a Handles clause. In VB.NET such a procedure is only an ordinary method, so the buttons and sliders are dead unless something else hooks them up. The nearby Load, Timer1 and KeyPress procedures do carry Handles clauses, so the form clearly expects declarative wiring, and these procedures were simply left unattached.

I will add a Handles clause to each procedure. I will not add AddHandler calls in InitControls or the designer. Handles matches how the rest of the form and its sibling frmTurnCPErgo are written, and it keeps each control and its handler on the same line. Some procedure names do not match their controls, so the clauses have to name the controls, not follow the method names. btndSetCurPos_Click has to handle btnSetCurPos.Click, sldZoom_Scroll has to handle sldrZoom.Scroll, and sldrFrameRate_Scroll has to handle sldrPlaybackSpeed.Scroll. I still need to confirm that each of these controls is declared WithEvents in the designer file, or Handles will not compile. I also need to check that no designer code already attaches any of them, or the handler would run twice.

The grid jump in the set-position path divides the elapsed minutes by the interval length to get an interval index. It then multiplies that index by gNumClasses to get the top row. Each interval actually takes gNumClasses + 1 rows, a header row followed by one row per class. Multiplying by gNumClasses alone drifts one row further up for every interval, and in later intervals the view lands inside an earlier block. Using gNumClasses + 1 puts the interval's header row at the top of the viewport. It is worth checking that InitTurnClassGrid really lays out one header per interval with no extra leading rows, because the formula assumes the first interval starts at row 0.

When the study is saved, SP.PlaybackSpeed is set to the raw slider value. The slider probably runs at twice the resolution of the stored speed. frmTurnCPErgo's save path is getting the same halving, so I will store sldrPlaybackSpeed.Value / 2 here too and keep the two forms' file contents consistent. I need to look at how SetPlaybackSpeed and the study loader read this value back, so that reopening a study restores the slider to where it was and does not double or halve it on every save. I also need to check whether the division can leave a fraction that the loader or the SP field type does not expect.

Once the change handlers fire, they are still guarded by gbProcessEvents. Loading and initialising the form, which sets text boxes and checkboxes programmatically, therefore should not trigger CheckIfStudyReadyToStart too early. The pnlVideo scroll handler resets the video on every panel scroll, which is the intended guard against resizing problems. sldrVideo_Scroll stays empty, so wiring it changes nothing.

A test should cover several things. Clicking each button should run its action: Exit closes the form and Save writes a file. Moving the zoom and speed sliders should change the video. Ticking a direction checkbox after load should re-evaluate the start button. Setting the position to a time in, say, the third interval should put that interval's header row at the top of the grid. Saving and then reopening a study should bring the speed slider back to the same position.